Almost every UI test does the same two steps: it resets the settings file with a saved folder plus a few "Section/Key", value pairs, then opens the main window. Those two steps are always written out separately. This is repetitive, and a test can forget the reset or the folder and then start from whatever an earlier test left behind. Opening the main window for a test should take the folder and any extra settings in a single call, so every test starts from known settings.

Today `OpenMain` takes no arguments. It creates a `frmMain`, shows it, pumps messages and waits for loading. Every caller first calls `ResetIni("Tree/Path", someDir, ...)` with a flat list of key/value strings. The toolbar tests do this, and so do the playback, sort, startup, config and tree tests. Every one of them passes "Tree/Path" first, so the folder is effectively mandatory. I want `OpenMain` to take the folder as its first parameter and the remaining pairs as a ParamArray. It can then build `{"Tree/Path", strDir}` followed by the pairs and hand that to `ResetIni` before creating the form. That makes the reset impossible to skip and keeps each test's setup on one line. I'm leaving `ResetIni` itself alone, since other tests probably still call it directly.

One caller needs care. The startup test reopens the window after calling `SetIni("List", "ShowSubDir", "1")` on top of the file the first window wrote back when it closed. With the new signature, that second open resets to the shipped settings with the folder and ShowSubDir set. That should be equivalent for what the test checks, the listed rows, but it is worth confirming nothing else it relies on came from the first close. `SavedPath(strDir)` and `NewMusicDir()` pass through unchanged as the folder. The existing tests should keep passing as they are; no new behaviour needs pinning.